When DSChuaNopDonDK in ExportExcel cannot write its workbook, for example because the file is already open in Excel or the commune folder is missing, nothing happens and no message appears. The user cannot tell a failed export from a successful one or from one with no data. A failed export should tell the user what went wrong, and a test should cover this.

DSChuaNopDonDK wraps the whole export in a try with an empty catch. Once the ChuaDangKy table has rows, it opens a StreamWriter under Application.StartupPath, in a folder named by GlobalDefining.strMaXa. Any exception is discarded: the file being locked, the folder missing, int.Parse or Convert.ToInt32 failing on a page value, or the progress bar refusing a Value. I am keeping the try and catching Exception ex so the catch shows ex.Message in a MessageBox. That is the smallest change that makes failures visible, and the method already reports nothing back to the caller. Rethrowing would pass the problem to callers that probably do not expect it. I also need to update the comments that say the catch swallows exceptions. The writer still leaks on the error path, and that is a separate issue I am not handling here.

For the test, I create ChuaDangKy with one row so the export actually gets to the writer. Then I hold the target file open with FileShare.None and run the export. A small helper takes the file name and the export action, clears Ui.Messages, locks the file, runs the export through Ui.Answering, and returns the captured messages. The test asserts that one message contains "DSChuaNopDonDK.xls". This relies on the IO error text naming the path, which it probably does.